The vehicle list opened from a car service order can only pick an existing vehicle. When the partner's car isn't there yet, there is no way to add it. The list should let me enter a new vehicle for that partner and then choose it for the order.

Today frm_SER_VozilaLista only lists the vehicles that match m_Filter and returns the chosen one via btnOK. There is no handler for btnNew. The vehicle card frm_SER_Vozilo only ever calls Update on save, so it can edit a vehicle but never create one. I'll make the card's save call Insert when m_Vozilo.ID is 0 and Update otherwise. That way the same card serves for adding, and I avoid writing a separate entry form.

In the list, btnNew_Click will open the card with a fresh cls_Vozilo whose VLASNIK_COMPANY_ID and VLASNIK_CONTACT_ID come from m_Filter's CompanyID and ContactID. That way the new vehicle belongs to the order's partner. After ShowDialog, I'll call SetData only if ISChanged, so closing without saving doesn't reload. Exceptions go through SHOW_EXCEPTION_MESSAGE.

A test should check three things. First, saving without registration and chassis number is refused with "Unesite registraciju ili broj šasije!". Second, a valid save shows "Spremljeno!". Third, the new row appears in the list, and Odaberi returns it with the right model, chassis and owner company.